Several places in HdlParser store a value in a temporary local only to use it once on the very next line. These one-shot locals add noise to an already long parser and make the flow harder to follow. Tidy them up by inlining the single-use values. Parsing behaviour, diagnostics and results must stay exactly the same.

There are four spots to clean up. In port-declaration recovery, the result of ScanTo goes into next and then straight into _p. ParseForwardTypedef stores Advance() in kw only to pass it to ParseForwardTypedefTail. The modifier requalification loop copies cls.Properties[i] into d before calling Requalify. The name parsing keeps Advance() in n just to read its Text. None of these locals is read a second time, so inlining each one means the same calls happen in the same order.

The thing to check is evaluation order and side effects. Advance() moves the cursor, so inlining it into an argument or member access is fine only because nothing else in the same expression reads the cursor. Requalify(cls.Properties[i], ...) still reads the element before writing the result back to that index, and string.Join is evaluated just as before. I'm not touching the repeated string.Join inside the loop, since hoisting it would be a separate change. Nothing outside this file needs to change. The existing parser tests should pass unchanged, especially those for port recovery, forward typedefs and class property modifiers.